On the Starry Night screen, the blinking stars light up one star and leave it on forever. One star should appear, go out after a couple of seconds, and then another should light up, so the scene keeps twinkling instead of freezing on a single star.

Right now the Blinker coroutine in BlinkingStars activates stars[num], waits 2 seconds, and then simply ends. Nothing ever turns that star off, and nothing schedules another one, so after the first blink the scene is static. The fix is to deactivate stars[num] after that wait and start Blinker again, so the cycle repeats indefinitely. I'm restarting the coroutine rather than wrapping the body in a loop because it keeps the existing flow intact. I should still check what the code before the activation does, probably an initial delay and a random pick of num, because that decides how long the gap is before the next star shows.

The existing game test's only star check is that exactly one of star1, star2 or star3 is present after "wait 2.1". I'll pull the names into a shared array and extend the test past the hint disappearing. After a further "wait 1" I'll assert that no star is present, which pins down that the star really turns off. After another "wait 2" I'll assert that exactly one star is present again, proving the blinking repeats. Those wait values depend on Blinker's timing before activation, so I need to confirm them against it.